The legacy desk positions review window tests disposition values that no longer fit the shared disposition vocabulary. Its summary counts position rows as mapped or preserved by checking for ConvertedRead and UnconvertedError, and the Use button is enabled only when a row is ConvertedRead. The trade positions review window has the same problem. Both windows should classify rows by the same Mapped and Preserved dispositions, so the summary figures and the enabling of Use agree with the labels they show and with each other.

In this window the summary label takes the position rows of the draft and passes four numbers into the shared "mapped / preserved" format string. These are the row count, the rows with disposition ConvertedRead, the rows with UnconvertedError, and draft.Invalid. CanUse applies the same ConvertedRead test when it looks for at least one converted position row. The format key calls the second and third figures mapped and preserved, so counting UnconvertedError as "preserved" mixes errors in with preserved rows. The trade window has the matching mismatch through its Create/Preserve checks. The disposition enum now names these states Mapped and Preserved, so both windows should point at those members.

I'm going to keep the summary and CanUse in step. The summary counts Mapped and Preserved, and CanUse looks for an IsPosition row that is Mapped. Otherwise the status text, which depends on CanUse, could read "review all converted positions" while the mapped count shows zero, or the reverse. The fourth figure stays draft.Invalid. It is a draft-level number, not a row filter, as the existing comment says. I am not inventing a separate error count here. If error rows need their own figure, the format string would have to change as well. The doc comment about preserved-only or error drafts leaving Use disabled still holds, because only Mapped enables it.

I still need to check the enum definition and any other callers of the old member names so the build succeeds. A test should build a draft that has a mix of Mapped, Preserved and error position rows, plus non-position rows. It should confirm that the summary counts only position rows and that Use stays disabled when no position row is Mapped, even if preserved rows are present.